The update steps that run after USB authentication (installing the Visual C++ 2017 runtime, checking install and run state, unpacking and copying the update) are locked inside the startup routine. They always look for vc_redist.x64.exe, vc_redist.x86.exe and Update_64.zip or Update_32.zip next to the running executable. That makes it impossible to exercise the update flow on its own, for example from tests with a prepared folder. I want the update flow to be callable by itself against a given source folder, with unchanged behaviour for normal runs.

Right now the entry routine returns early when the authentication step fails. Otherwise it continues inline with the whole update. It checks GetVisualStudioRuntimeList for the x64 or x86 "Microsoft Visual C++ 2017 Redistributable" entry and runs the matching vc_redist installer with "/i /q" if it is missing. It then goes on to the install and running checks. Finally it picks Update_64.zip or Update_32.zip with its password and unzips into a folder under sys_app_data. Every source file path is built from Application.StartupPath. The routine already has a main_path in hand at that point, yet the installers and archives ignore it. A test cannot point the flow at a temporary folder without copying files beside the test runner.

I'll split everything after the early return into an internal static UpdateProgram(string main_path) method and call it from the existing routine. Internal keeps it out of the public surface, and the test assembly can probably reach it if internals are already visible to it; that still needs a look. Inside, I'll replace Application.StartupPath with main_path for both vc_redist installers and both update zips. Normal runs only keep their behaviour if the caller's main_path is the same folder as the startup path. I need to confirm how main_path is computed before relying on that. The destination paths under sys_app_data stay as they are.

Tests should pin down the ordering. They should build a temp main folder holding vc_redist.x64.exe and a password-protected Update_64.zip. One test removes the runtime registry entries and the installed program folder. It should then see the runtime installed, exactly the MSG_CAUTION_INSTALL_STATE message, and no Update_64 folder created. Other tests should cover stopping while the manager runs, and a zip entry that points outside the target folder.